The nested class inside the merged WinUI resource dictionary, and its methods that build the toolbar's visual states and animations, have meaningless short names such as co, axy, apn and abp. This makes the visual-state setup hard to read, review and debug. The names should describe what each piece does.

The partial class co is spread over several files. Its method axy builds the "MinimalOpenUp" visual state, in which every animation is a single discrete key frame at time zero. It is wired up elsewhere as a XamlApplyHandler17 delegate, in the code that adds minimalOpenUpState to its list. Beside it, apn sets up the LayoutRoot grid's state groups, and abp points a key-frame animation at Opacity. None of these names says what the code does, so I plan to rename them to VisualStateBuilder, ApplyMinimalOpenUpState, ApplyVisualStateGroups and TargetOpacity.

Because co is partial, every declaration of it has to be renamed together, or the pieces split into separate classes and the build breaks. The delegate construction has to point at the new method name. The cast to Timeline in TargetOpacity is redundant and can go. I still need to search for any other references to the old names. The only check needed is that everything compiles and that entering MinimalOpenUp still snaps the values into place.